Loading and saving a user's saved field layout each look up the stored configuration section on their own, using the same type-name lookup and cast written out twice. The two should always find the section the same way, so that any adjustment to how the section is located applies to both load and save.

Right now SetFieldsFromConfigSection opens the configuration and calls config.GetSection with GetType(T).Name, then TryCasts the result to T. SaveFieldsFromConfigSection repeats the same lookup and cast, and keeps the name in a local so it can reuse it for config.Sections.Add when no section exists yet. Because the lookup is duplicated, the two paths could drift apart, for example if one path gets different handling for a section that is missing or not of type T.

I'll route both methods through a single shared GetSection(Of T)(config) helper that takes the opened Configuration. The save path still needs the same Configuration object afterwards for Sections.Add and Save, so it keeps its config variable. The load path can pass OpenConfiguration() straight in. Since the name local goes away, Sections.Add will use GetType(T).Name directly. That keeps the key the same as the one the helper probably looks up, but I should confirm that. Nothing else in the add-then-save flow changes. A test should check that a section saved by SaveFieldsFromConfigSection is found again by SetFieldsFromConfigSection. It should also check that when nothing is stored, loading leaves the fields alone and saving creates the section.